When the pipe server answers with something that is not a pipe message, the client behaves as if the post succeeded. An example is an HTML maintenance page. Today the response factory reports the bad body and returns null. That null goes to the handler, which fails, and then the success event fires anyway. The task waiting on the answer never gets a clear error, and listeners count a success. An unreadable answer should be treated as a failed post. The waiting task should get the generic pipe error response, and only the failure event should fire. Polling should behave the same way.

In the send-complete path, the code builds the response with PipeMsgResponseFactory.CreateFromXml inside the same try that calls _objPipeHandler.Handle. The factory catches its own parsing exception, reports PipeMsgResponseCreationError and returns null. The null goes straight into Handle. That throws, so the catch reports PipeError, and then OnPipePostSuccess is raised. The comment says this is on purpose: "the post itself reached the server". A body the factory cannot read is not a working exchange, though. The task that sent the message ends up with a handler failure instead of the generic error it would get from a real transport failure. The poll path has the same shape: the PollMsgResponse constructor and Handle sit in one try.

One fix would be to make the handler tolerate null. That would only hide the problem, and success would still fire. Instead I parse before the try. If the factory returns null, I call SendComplete with a FormatException and return. That sends the bad body through the same error branch a transport failure uses, so the handler gets the generic error response and OnPipePostFailed is raised, not success. For polling, I move the PollMsgResponse construction into its own try, and on an exception call PollComplete with it and return. Handler exceptions after a good parse still get reported as before, and success still fires for them. That split is what I want: a readable answer that the handler fails on still counts as the server answering. The comments at the factory and at the success event both need rewording to match.

Edge cases: I need to check that calling SendComplete with an exception cannot loop back into the parse branch. It shouldn't, because the exception sends it down the error path. The FormatException text is only for reporting.

The test should stand up a local HttpListener on a free port that answers with an HTML page, and point Settings.DefaultPipeUrl at it. It sends a CheckAccountStatusPipeTask from the main thread switcher, the way the screens do. It then asserts that the task's OnPipeMsgHandled gets a non-null response whose Code is LogCode.PipeError, and that exactly one failure and no success events fire. FreePort in BusinessHome has to become internal so the test can reuse it. The proxy detector is faked so no proxy is found, and the settings and event handlers are restored in a finally block.